Page type and measure type values are written as bare integers (1, 2, 4, 7 and so on) across the message, export, import and device code. That makes the meaning unclear and easy to get wrong. Every place should use the same named values instead, with no change in behaviour.

Right now the event-building code sets fidoEvent.PageType to 1 and MeasureType to 2 by default. It switches to page 2 and measure 4 when ICable.isIntensiveG2O says the cable is intensive G2O. The only thing that explains these numbers is the nearby comment. The same pairs come back in the track builders, the export request and the importer. There they also pick page 4 with measure 1 for reports, and page 7 with measure 4 for resampled intensive tracks. When the same numbers are repeated everywhere, they can drift apart. I'll use IPageType and IMeasureType constants such as PAGE_TYPE_COMMON, PAGE_TYPE_INTENSIVE, MEASURE_TYPE_LONG and MEASURE_TYPE_IOFF, so that each pairing reads for itself.

This must be a pure rename. Each constant has to equal the literal it replaces, or the keys and the stored pages will no longer match. I'll switch every file that uses these values, not only this one. The intensive-cable branch stays the same, and the cable still defaults to 0 when it is null. A test should check that each constant holds its old value, and that intensive and normal cables still give the same page and measure pairs.